The MSG export test that checks MAPI is initialised once and undone by the exit hook can pass or fail by timing. Both exports write to the same folder, so the wait can finish while one export thread is still running. The test should wait for both exports.

Right now MsgExportInitialisesMapiOnceAndTheExitHookUndoesIt runs HandleExport twice with the same output path. It then waits until "Inbox archive" and "Sent" exist under that path. The first export can create both folders on its own. The wait then ends while the second async MSG export is probably still working. After that, Module1.giv() runs and the test asserts MapiInitializeCount is 0, which can happen before the second thread is done. That race is what makes the test flaky.

The fix I want is to give each call its own output folder, "out" and "out2". The wait then checks, using All, that both folders under each output exist. Each pair of folders can only come from its own export, so the wait really covers both threads. The assertion that MapiInitializeCount is 1 right after the two calls stays as it is, so the test still pins down that MAPI starts only once.